Some local variables in the adapters have names that don't say what they hold. Examples are getLastStringImage, getSOnlineUserInList, Foldersingle and commingList. They make the avatar loading, the online-toast logic and the story deduplication harder to read and review. I want these renamed to describe their contents, with no change at all to behaviour. Later work in these adapters should not have to start by working out what each variable means.

In the user list adapter, the file name after the last slash of profile_picture is kept in getLastStringImage. That value is used two ways. It is compared with "d-avatar.jpg" to choose the bundled placeholder, and it is passed as the key to GetMediaFrom_Disk under the app's Images folder. Later, a boolean named getSOnlineUserInList holds whether the user's name is already in listOnline, and that check gates the online toast. I'm calling these imageName and alreadyAnnounced, which match what the nearby comments already say. In the stories adapter, the constructor parameter commingList becomes stories. Foldersingle is used for two different things there, so it gets two names: existing for the deduplication query on Story_id, and readStory for the item picked by Profile_indicator before NotifyItemChanged.

This is a pure rename. Every comparison, string literal, Insert(0, …) call and toast text stays exactly as it is. I'm deliberately not fixing the name-based online check, even though two contacts with the same name share one toast. Mixing a behaviour change into a rename would make both harder to review. The risk is a missed reference, which would fail to compile, or a new name shadowing something. Each variable is local or a constructor parameter, so the scope is small. Other adapters that use the same names probably need the same treatment, and I'll check them. Tests need no changes. A build, plus a quick check that the avatars, toasts and story insertion still behave the same, is enough.